The UI layer is being reorganised around a single dialogue interface, with its own dialogue and document managers. The player controller still uses the old UI API: it imports UIExtensions as a namespace and checks for a "no UI open" state that no longer exists under that name. As a result it no longer compiles. It must use the new API so that NPC and object interactions start only while no interface is showing.

The interaction code in the player controller starts a conversation with the nearest NPC, or else with an interactable object in front of the player. It does this only when UIManager.Instance.State equals UIManager.UIState.NONE, which guards against opening a conversation on top of an open interface. UIExtensions has become a static class, so it can no longer be brought in with a plain using directive. The idle UI state is now called OFF; other files already test UIState.OFF, and one of them used to compare against a GameWorldState value. I switch this file to "using static Unwilling.UI.UIExtensions" so that its members, probably UIAnimComplete among them, resolve unqualified, and I change both guards from NONE to OFF.

I am keeping the guard rather than asking, say, the new DialogueManager whether a story is running. The UI state also covers shops, documents and other interfaces, and the other callers use the same check. I still need to grep for any remaining UIState.NONE or namespace-style UIExtensions imports. A test should confirm that pressing interact starts a talk only when the UI is OFF and does nothing while a document or dialogue is open.